When a validator's calculation type is null, the SmartCheck V201 stub sends TriggerValidatorCalculationType.None. Triggers send VibSpeed in the same case. Missing calculation types should fall back to the DC calculation everywhere, so the device receives a consistent, meaningful value instead of None or a vibration speed default.

This translator builds a ValidatorDetailsXmlType. When value.CalculationType is null, it skips service.Translate and writes TriggerValidatorCalculationType.None. Two sibling translators each pick their own fallback. The trigger details translator uses VibSpeed, and the translator that fills DefaultCalculationType also uses None. So one missing value ends up on the wire as different enum members depending on the object. None probably isn't a usable calculation on the device side. I'll switch all three fallbacks to TriggerValidatorCalculationType.calculation_type_dc. I'll keep the null check here rather than send null into service.Translate, because the service translator probably doesn't handle null. I'll also update the comments so they say DC.

Behaviour for non-null calculation types doesn't change. In the default-calculation translator, DefaultCalculationTypeSpecified still follows HasValue, so the DC fallback may not be serialized at all there. A null still won't survive a round trip: it comes back as DC. Tests should check that a null calculation type becomes calculation_type_dc in both the validator and trigger translators, and that non-null values pass through service.Translate unchanged. Other translators or tests that expect None or VibSpeed still need a look.